The configuration and main-window tests each carry their own copies of the same scaffolding: the STA thread runner, the shared-memory setup and main form, the modal-dialog answerer, and a control lookup. They drift apart, and some real behaviours go unchecked. Nobody verifies that a connection string containing "&" reads back unchanged after a save. Nobody checks what removing the plugin the current scheme uses does to the saved scheme, or that a chosen paint style is still there on the next start. The software-upgrade launcher is untested too. One shared harness and coverage of these behaviours are wanted.

Right now this test class starts its own STA thread and rethrows any failure with ExceptionDispatchInfo. It creates the "Local\\sharedMemory_DEAdjuvant.Tests" mapping on Program.sharedMemory if none exists, then creates, shows and pumps a FrmMain. It also defines a private Answerer that polls Application.OpenForms every 20 ms, and a Find that calls Controls.Find(name, true)[0]. The browse tests carry the same Find and their own AnswerYes timer. MainFormTests already owns RunSta and CreateMain, and CreateMain follows Program.ApplicationStart: shared memory first, then new FrmMain, Show and DoEvents. The sensible move is to keep all of this in MainFormTests and bring it in with a using static directive.

WithMain therefore shrinks to a RunSta call, and WithMainOnSta takes its form from CreateMain. Because CreateMain already shows the form and pumps messages, my own Show and DoEvents calls go. Answerer moves unchanged into MainFormTests as an internal class. With that, the Threading, ExceptionServices, LookAndFeel and APIEncase usings are no longer needed here. One thing to watch: the shared Find walks the tree by type and name and returns null on a miss, where the old version threw. A wrong control name now fails at the first member access rather than inside Find. That is acceptable, but assertions read more clearly if I check for null where it matters.

For the connection string, the settings test that creates "SettingsNew" should type in a string that contains "&", for example the current one plus ";Application Name=a&b". After saving, I clear DESchemes.SchemeList and rebuild it with DESchemesSectionManager.Create from the saved /configuration/DESchemes node. Then I assert that CurrentScheme.DataBase_ConnectionString equals the typed text exactly. This pins the XML escaping round trip rather than only what sits in memory.

The plugin-removal test opens FrmConfig on NBGPlugins, selects the "生成程序代码" group, picks the first tree row and calls PluginRemove. It then expects the success message as the second answered message, an empty PluginsID on the MariaDB scheme's CodeProgramme handler, and no CodeProgramme add entry left under DEPlugins. Clearing the ID probably makes the scheme invalid, so CurrentScheme can become null. I keep the Scheme object up front and restore its PluginsID in a finally block so later tests still have a valid scheme.

The paint-style test used to check the DevExpress default LookAndFeel. That only shows the style was applied in this process, not that it survives a restart. ConfigManager reads its settings in a static constructor, so I can't re-read them in the same domain. A new AppDomain that uses the saved config as its ConfigurationFile and the current BaseDirectory gets fresh statics. A static callback stores ConfigManager.PaintStyle with SetData, and I read it back with GetData and expect "Skin: Caramel". The domain is unloaded in finally so a failure doesn't leak it.

For SoftUpgrade, the test runs on STA with a fresh main form. The first call, with no SmartUp.exe beside the program, must do nothing and must not throw. Then a fake SmartUp.exe goes in Application.StartupPath; it presumably records its arguments to SmartUp.exe.txt, though I still need to check how FakeProgram writes. The second call should launch it. I wait with Until for the file, then assert its content is the main window handle, then 1, then .net项目开发工具, then DEAdjuvant.exe. Both files are deleted in finally, because a leftover exe would change the "missing" case on the next run.